The payments window sets the merge type of the second "entries report" link in its reports sub-menu to a value the DevExpress WPF bars enumeration does not seem to offer. It should use a supported merge behaviour so the window builds and the report entry merges into the host's reports sub-menu like in sibling windows.

When the entries-report button is available, `WG_PaymentsWindow` adds two links for `BarButtonWgRepEntries`. One goes into `RibbonPageGroupReportes`. The other goes into `BarSubItemReports`, and its `MergeType` is set to `DevExpress.Xpf.Bars.BarItemMergeType.Exclusive`. The enumeration probably has no such member; the valid choices look like Add, MergeItems, Remove and Replace. Other windows use names like SubItems, Append, Merge and RemoveFromSubItem, which also need mapping to real members. So the cause is an invalid enum name, not a logic error.

I am choosing Replace because the report sub-menu links in `PartnerDocumentWindow` also move to Replace. That keeps the report entries consistent. Add would probably place the link beside an existing one during merge, not in its place. I also need to update the comment above the link so it names the new merge type. A check should confirm that the window compiles. It should also confirm that after merging, the entries report appears in the host's reports sub-menu and the ribbon group link is unchanged.